Path markers are oriented and sized wrongly on some ordinary shapes, and short paths can crash rendering. A vertex marker where the path turns across the 0/360 degree direction points the opposite way. A marker rect centred on its bounds loses most of its corners when the enlargement factor is computed. Segments running right-to-left or bottom-to-top fail when an intersection is chosen. Paths with only one or two points, or with repeated points at either end, index past the point list. Markers should render correctly for all of these shapes.

Vertex and start markers are oriented by the angle between the incoming and outgoing segments, and today that angle is the plain mean of the two. The mean is correct only when both directions sit on the same side of the wrap point. LineAngle probably returns degrees over a full turn. If so, incoming 350 and outgoing 10 average to 180, which is a perfect reversal, when the true bisector is 0. I plan to add a small helper that takes the signed difference, folds it into the range from -180 to 180, and adds half of it to the incoming angle. Both places that average angles, the vertex case and the start-marker case, should call it, so the two cannot drift apart. The result may land outside 0 to 360, for example at -5. The value feeds a rotation, so that should not matter, but I still want to confirm nothing downstream compares it against a range.

The enlargement factor puts the four corner distances into a SortedList so that the farthest corner ends up last. SortedList.Add throws on a duplicate key. The catch swallows the exception, which leaves only the corners added before the duplicate. A rect centred on the bounds has all four distances equal, so only topLeft survives. The comment calls that behaviour out, but it is really a bug. Assigning through the indexer instead lets an equal distance overwrite the corner stored under that key. The farthest distance is still last, and that last entry is all the code reads. Equidistant corners are equally far, so it does not matter which one wins. The try/catch stays in place, though it should no longer fire for this reason.

The segment-intersection helper builds its bounding box from the start point plus a width and height of end minus start. Those come out negative whenever the segment runs leftward or upward, and the Rect type probably rejects a negative size. The two-point Rect constructor normalises the corners for me. I think it is cleaner than taking Math.Min and Math.Abs by hand, which the surrounding code might otherwise suggest.

The neighbour lookups skip a repeated vertex by looking two entries away, and that can step out of range. For interior points I only reach for i + 2 when it is below Count, and only for i - 2 when i is at least 2. Otherwise I accept the duplicate neighbour. A zero-length direction is better than an exception. The start marker reads points[1] without checking that it exists and falls back to points[2] unconditionally. I guard the first read with Count > 1 and clamp the fallback with Math.Min(2, Count - 1). The closed-path previous lookup gets Math.Max(Count - 2, 0) for the same reason. With a single point, next and previous both collapse to the point itself. The angle math then works on coincident points, so I should check that LineAngle copes with that without producing NaN.

The same start-marker lookup is duplicated in PathGeometryHelper against PathDescriptorEntry lists. It needs the identical Count guard, Math.Min and Math.Max clamps, and its comment should drop the claim that two entries are required. Otherwise one renderer keeps crashing on short paths.

Tests should cover several cases. A vertex whose turn crosses 0 degrees, such as 350 in and 10 out, must orient to about 0, not 180. A centred marker rect should give the same enlargement as one whose farthest corner is unique. Intersections on a reversed, right-to-left segment should resolve. Paths with one point, two points, and a duplicated first or last point should render markers without an index exception.